The box controller's code is harder to follow than it should be. In the method that switches between the normal and limited-event box visuals, the parameter has the same name as the `index` value the reward roll sets, so it is unclear which one is meant. The reward roll keeps its random number in a one-letter variable. I want clearer names for both so the reward-chance checks and the visual switching are easier to read and safer to edit, with no change to how the game behaves.

`BoxCurrentState` takes an `int` named `index`. If `LimitActivitySaveDB.GetHaveDay()` is above zero, it hides every `m_CommonList` entry and shows the `m_ChriList` entry at that position. Otherwise it hides the `m_ChriList` entries up to the size of `m_CommonList` and shows the matching `m_CommonList` entry. Further down, the reward method assigns `index = 2`, `1` or `0` without declaring it there, so `index` is probably a class field. The parameter then shadows that field inside `BoxCurrentState`, and a reader cannot tell at a glance which value the `i == index` checks compare against. The reward method also keeps its `UnityEngine.Random.Range(0, 100)` result in a variable called `a`, which says nothing about its role in the chained chance checks.

I will rename the parameter to `state` and the local to `roll`, and update every use within each method. Renaming the parameter is better than renaming the field, because the field is probably read elsewhere and changing it would spread the edit further. A parameter rename stays local to the method, and callers pass the argument by position, so no call sites change.

The thresholds stay exactly as they are: below 10, 20, 30, 35 and 40, plus whatever branches follow. The debug logs, DB calls and `index` assignments are also unchanged. I need to catch every occurrence of `a` in the roll chain, including branches further down, so no stale reference is left to break the build. The build itself is the main check. A behavioural test would pin down that a given roll value still selects the same branch and that `BoxCurrentState` still activates the same list entry for a given argument under both day states.